Joined battles have a few gaps. A non-master client only takes the spawn counts the master sends when its own inventory happens to be dirty, so its counts can drift. The level timer now waits until the player dismisses the instructions, and the join-and-shoot tests need to reflect that. A player who has been set hidden should not be able to pitch junk. The join-and-shoot tests should cover all three so these don't regress.

LevelDirector.OnPhotonSerializeView used to act only when SpawnInv.Dirty was set, so a reading client dropped incoming counts. The fix makes it take them whenever the stream is reading. Start now also sets TimerOn to false until InstructionBehavior.OnOkay runs. Since my join test's setup relies on the round running, I'll add an "Instructions" object to setup and call OnOkay on it right after the network manager runs and `me` is taken from the player's TagObject. That keeps the existing assertions valid without touching each test.

For the serialisation path, the test already checks the writer side: the first write gives 2, 0, 0 and the second is empty because Dirty was cleared. Next I'll feed a reading PhotonStream with 2, 1, 0 and assert that Entries[1].CurrentCount becomes 1. This pins down that the index-ordered read applies even though the inventory isn't dirty. For hiding, I'll count "Junk(Clone)" objects, call me.SendSetHidden(true), run a tick, pitch, run again, and assert the count is unchanged. The guard that stops a hidden player from pitching probably lives in the player or pitch code and still needs a look there. I'm placing it after the existing velocity check so the earlier visible pitch still works as the baseline.